Several files in this project carry `using` directives for procedure-support and procedure-model namespaces that nothing in them uses. They clutter the headers, hide real dependencies, and get in the way of moving or consolidating those namespaces. The aim is headers that list only what each file needs, with no change in behaviour.

This file imports the ResultsHandler.ProcedureSupport namespace, the InstrumentGeneral ProcedureSupport and Conditioning namespaces, and three TartUI.ProcedureModels namespaces, and it looks like none of their types are referenced here. Sibling files have the same stale block. I'm dropping those directives and keeping ResultsHandler, ResultsHandler.InstrumentGeneral and the VelroLio imports. I'm not adding aliases, because this file is probably not hit by a name clash. Elsewhere, once wider imports go away, names like `Options` and `Sample` become ambiguous or unresolved, and those places need a fully qualified name or an alias.

The risk is a type, extension method or XAML-linked reference that quietly depended on one of the removed namespaces. That would show up as a build error. Some spots are probably still subtler and need a look, such as extension methods or types that now resolve to a different namespace. The check is a clean build of the whole solution plus the existing UI tests. There is no runtime behaviour to test.